The exhaust attachment on the vehicle skin component is named "turn" throughout: the field, the method that loads and mounts it, and the comments. The truck data already calls this piece `tun`, and one skeleton bone is `tun_a`. "Turn" reads like steering or a turn signal, which misleads anyone working on the smoke or mount code. I want the exhaust consistently called "tun" in this component so it matches the data and the rig, with no change in how vehicles load, mount the exhaust, or show smoke.

Today `Start` reads the current `TruckInfo` from `GameData.Instance` and passes `curTruckInfo.tun` to a method called `AddTurn`. That method returns early on an empty name. Otherwise it loads a prefab from `Prefabs/` plus the name, instantiates it into a field called `turn`, and then switches on the GameObject name. Each vehicle case, such as "bulldozer", "grab", "back" or "driller", gets its own parent bone, local position and local rotation. `ShowSmoke` then looks for a "smokeLittle" child under `turn` to drive a `Particle2DSystem`.

The problem is only the vocabulary. The data field is `tun`, and the "back" vehicle mounts onto a bone literally named `tun_a`. Yet the component calls the same thing "turn". That suggests rotation or indicators, not an exhaust, and it makes searching for how `tun` is used miss this code. Nothing is functionally broken. The goal is to remove a naming mismatch that slows down anyone working here.

I'll rename the field to `tun`, the method to `AddTun`, and its parameter to `tunName`. Every use follows: the parent, localPosition and localRotation assignments in each switch case, and the null and child checks in `ShowSmoke`. The comments that say "turn" in `Start`, `AddTun` and `ShowSmoke` change to "tun" as well, so prose and code agree. I could instead rename the data field to something more descriptive, like "exhaust". But `tun` already lives in `TruckInfo`, probably in saved data, and in the rig's bone names. Changing those would reach well beyond this component, and renaming serialized data carries real risk. Aligning this one file to the existing term is the smallest consistent step.

Both the field and the method carry no access modifier, so they are private. Normal C# references outside the class can't exist. Unity can still call a method by string, through `SendMessage`, `Invoke` or an animation event. I should search the project and the animation clips for "AddTurn" before trusting that the rename is purely local. The field isn't public or serialized, so no inspector data is tied to its name. The public members `ShowSmoke` and `tailName` keep their names, and `truckName` is untouched. One odd detail: `AddTun` declares a local `truckName` that shadows the field of the same name. That predates this work and behaves the same either way, so I'll leave it alone.

Behavior must come out identical. The empty-name early return stays. The `Prefabs/` load path stays. Every bone path, position vector and Euler angle in the switch stays exactly as it is. `ShowSmoke` still returns early when `tun` is null or has no "smokeLittle" child. The comments about idle versus running smoke and the uphill and downhill particle settings don't mention the field and need no edits. A missed occurrence would be a compile error, not a silent bug, so the compiler covers most of the risk.

For verification, a test or manual check should confirm three things. An empty `tun` in `TruckInfo` yields no exhaust, and `ShowSmoke` does nothing without error. A non-empty name instantiates the prefab under the correct bone, with the same local transform, for a sample of vehicle names such as "back" and "grab". `ShowSmoke` still finds "smokeLittle" and drives the particle system as before.